Reading part of a file from the remote WebDAV drive currently pulls the entire file from the server, whatever offset and length are asked for. The offset is ignored, and only the first length bytes reach the caller. Reads at a nonzero offset are therefore wrong, and large files waste bandwidth. ReadAsync should fetch exactly the requested byte window from the server.

Today ReadAsync builds GetFileParameters, sets the no-cache headers, and calls WebDavClient.DownloadFileAsync on the absolute remote path. The offset never goes to the server. The doc comment admits that the whole file downloads and only up to length bytes are copied into output. For any offset above zero, the caller gets the bytes from the start of the file, not from the requested position. The cleanest fix is to send an HTTP Range header, bytes=offset-(offset+length-1), since the byte range is inclusive. The alternative the code suggests is skipping offset bytes in the response stream. That still transfers the whole prefix, so I am not taking it. I also update the doc comment to describe a ranged GET.

There are edge cases to consider. A length of zero would produce an inverted range, so callers probably never pass it, but I should check. A server that ignores Range and answers 200 with the full body would now give wrong data unless the copy still limits to length. The copy loop needs a look to see whether it trusts the response size. While here I trim the using directives to what the file needs. A test should request a mid-file window and assert the exact bytes, and also cover the last byte of a file.